The ASDB remote object wrapper cannot set up its IPC client channel under Mono. The check for an existing channel named "ipc client" never matches there, so a second setup in the same process likely tries to register a duplicate channel. Registration also asks for channel security, which Mono does not support. Wrapper calls should reach the ASDB service over IPC on Mono.

Both places in this file that prepare the client, the static setup and the later re-acquire of `asdb`, call `ChannelServices.GetChannel("ipc client")`. If that returns null, they register a new `IpcClientChannel()` with `ensureSecurity` set to true. On .NET the default channel name is "ipc client", so the guard works. Mono names the default client channel "unix" instead, so the lookup never finds it. Once the setup has run, the next one registers again, and a duplicate name throws. Mono also cannot honour `ensureSecurity` true.

I could change the guard to look for "unix" as well. But the Registry and SM wrappers use the same "ipc client" check, and whichever wrapper runs first registers the channel for all of them. So I keep the name consistent: I build the channel from a properties Hashtable whose "name" is "ipc client", pass null for the sink provider, and register with false. Both sites change identically, and the other wrapper files get the same edit. A test should host the servers in separate AppDomains and call several wrappers in one process. It should check that no registration throws and that each call returns the server's answer.